The headless end-to-end suite for the JSA screens does not yet exercise several parts of the app through the real UI. Picking workers by group, by search and with select-all is untested. So is capturing, replacing and deleting a worker's signature on the signature pad. Adding a gallery photo, rotating it in the image editor, describing it, linking it to a task and deleting it are untested too, as is taking, uploading, reloading and deleting the JSA header photo. Tests are wanted for each of these flows, checked against the fake server's stored data, so that regressions in these screens are caught.

The test class already drives the logged-in app through AppHost.RunLoggedIn against an in-memory store. It uses helpers like Jsa, OpenJsa, Open and LastAlert, and the chemical test ends by checking that store.Db.TopicChemicals no longer holds the link. Workers, signatures and photos have no coverage at this level. I want three more facts in the same style that go through the view models and, where it matters, the actual controls. A test that only calls view-model methods would miss broken bindings on the pad or the picker.

For workers I go through UsersViewModel. First I tick the "Field Crew" group and check that SelectedUserGroups follows and the list shrinks to two. Next I search "lee", tick Park, Lee and save. Last I clear the search and use SelectAllCommand. After each save I read the Attendees back from the store, mapped to first names and ordered. Clearing SearchTerm reloads on its own, so I wait on host.Until rather than calling search again.

Signatures need real drawing. SaveSignatureCommand has to be disabled before any stroke, and the pad's state only changes through its GraphicsView interaction. So I add a small Sign helper. It finds the single SignaturePad on the current page and casts its GraphicsView to IGraphicsView. It then runs StartInteraction, then DragInteraction for each extra point, then EndInteraction, and presses "Accept" through IButtonController.SendClicked. A shared Click helper finds the button by text, and the photo editor steps reuse it. The flow is: sign, save, and check that the stored bytes match SelectedSignatureBytes. Then reopen, check that the saved image is shown, draw a different line and check that the stored bytes changed. Finally reopen, delete, and check that Sig is empty. Navigation is async, so each step waits on CurrentPage type, IsLoaded and CanExecute.

Photos come from the camera and gallery, which headless cannot reach. The host probably reads a HEADLESS_PHOTO environment variable; I need to check that in the host. I write a 64x48 SteelBlue PNG with SkiaSharp into host.DataDir and point the variable at it. A finally block resets it so later tests are not affected. Because the image is wider than tall, one "Rotate" in ImageEditorPage should make the height exceed the width. I check that both on vm.PhotoBytes and on the file the server stored.

For the gallery photo I set AutoCropPhotos and EditDescriptionAfterAutoCrop so the add-then-describe path runs. I seed one JsaTask so TaskList offers "1. Replace shingles". I check that the photo is saved to the server right away, before any description. Then I set the description and task and update. I check that TaskId and the tab's formatted Task label use LblTask. Deleting goes through a queued BtnDeletePhoto answer to the confirm alert.

The header photo test takes a camera shot and checks that UploadCommand is disabled before it. After upload the Topic.Picture bytes should match camera.Photo. Then I navigate back and reopen so the photo loads from the server. For delete I queue BtnCancel first and check that the picture survives. Then I queue BtnDelete and check the TitleDeletedPhoto alert, an empty Picture and a null Photo. Both photo tests need PhotoPicker selection by UseMultiplePhotos or IsGalleryButtonShown, so they find the right picker on the edit page.